The FavoritePortfoliosPage wires its list section template through a nested helper class called go. The name says nothing about the class's purpose, which makes the page's template setup hard to follow. The loader should get a descriptive name matching its role, as other pages' loaders are getting.

The page builds a DataTemplate for listView.SectionTemplate and sets its LoadTemplate to the LoadDataTemplate method of a nested private sealed partial class go. That instance is given parentValues (the template, listView, refreshView, layout and the page) plus root. The class works fine, but its name is unclear. The same cleanup is going on in AuditPointPage, where qa, qb and qc become row-template loader names. Calling this one SectionTemplateLoader, after the SectionTemplate it feeds, fits that pattern.

go is a partial class, so the rename has to land in the declaring file too. Every reference has to move together or the build breaks. I'll check that no other part of go exists anywhere and that nothing else uses the old name. Behaviour stays the same: the same members are set and the same method is bound. A build plus a quick look that the section headers still render is enough. There is no logic worth a new test.